When the destination city is chosen, the total passenger box shows the minimum AC rate taken from the wrong source table, so it can be stale or wrong. It should show the rate from the same filtered from-data used just above, and the TOD zone should keep showing the destination city's zone.

In this handler the code clears the row filter on FromDataTable, and when DT_TO_CITY has rows it refills the city combo box for ToCity and writes the zone from DT_TO_CITY into txt_TOD. Then it fills txt_Total_Passenger from DT_FROM_CITY.Rows[0][Field.RTM_Ac_Min_Rate]. That column name belongs to the rate data, and DT_FROM_CITY is a city table, so it probably does not hold the rate the user expects, or it holds one from an earlier selection. The fix is to read that value from FromDataTable, the table this block already works on. I am leaving RowFilter as it is; I still need to check that Rows[0] of FromDataTable is the intended row and that the table cannot be empty at this point.

I also read the zone out of DT_TO_CITY into a local before calling FillCityComboBox, and assign it afterward. That way, if refilling the combo changes DT_TO_CITY through an event, txt_TOD still gets the zone from the table as it was when the branch began. A test should pick a destination and check that txt_TOD shows its zone and txt_Total_Passenger shows FromDataTable's minimum AC rate.